The XML table loaders, starting with HeroSkillTable.Init, use misleading local names. The loaded XML text sits in a variable called "empty", the element name is copied into a redundant "text" alias, and the tag lookup result is a bare "num". The names should say what the values hold, so the parsing loop reads clearly and is easier to maintain. Behavior must not change.

HeroSkillTable.Init loads the PC_Skill TextAsset, puts its text into a string named "empty", checks its length, and feeds it to an XmlTextReader. Inside the loop it copies xmlTextReader.Name into "text" and uses that alias for both the null check and the tag lookup. It then calls tagIndexMap.TryGetValue into "num" and switches on that value. "empty" is the worst of these names, because after the assignment it holds the whole XML document. I'll rename it to "xml", drop the "text" alias so the check and lookup use "name" directly, and rename "num" to "tagIndex". I won't restructure the method or touch the lazy tagIndexMap setup. Keeping this a pure rename keeps the risk near zero.

The same loader shape appears in BossTable, ChapterTable and DailyMissionTable, so I'll apply the same renames there. BaseValueTable and ArenaRewardTable name their TextAsset "kk", which becomes "textAsset". There are no edge cases beyond making sure no other identifier in each method already uses the new names. To test it, a build plus loading each table should give the same dictionary and list contents as before.